The FrameType constructors that allocate native FrameTypeInfo storage are hard to read. Their local names, a pointer called uCPtr and a flag called nObj, say nothing about what they hold. A reader has to trace the try/finally to see that the flag tracks whether native construction succeeded, so the memory can be freed if it did not. I want these locals to have descriptive names, the same across every constructor, with no change in behaviour.

Each FrameType constructor does the same thing. It calls Native.@new(28u) to get raw storage and stores it in uCPtr. It sets nObj to false, then inside a try runs either constructFrameTypeInfo or copyFrameTypeInfo on that storage and assigns the result to m_pInfo. A null allocation leaves m_pInfo as a null pointer. Once the call returns, nObj becomes true. In the finally block, if nObj is still false (that is, an exception escaped the native constructor), the storage is handed back with Native.delete(uCPtr, 28u). That logic is correct. The problem is that the names hide what is going on. I'm renaming the pointer to newInfo and the flag to constructed, so the finally block reads as "if not constructed, delete newInfo."

I'm keeping the inline try/finally in every constructor and not pulling it into a shared helper. The helper might read better, but it would change the structure of code that manages native lifetimes, and this task is meant to be a rename only. I'm making the same rename in the parameterless constructor in the other file too, so all three constructors match. The allocation size, the null check, the call order and the delete condition all stay the same. No behaviour changes, so the code just needs to compile, and any existing tests that construct and copy frame types should still pass.